The cash desk cannot ask the cashier for an operation's attributes, such as an addressee or a text. It cannot offer a date or time picker bounded by the server's validity limits, and it has no payment dialog. These dialogs fall back to a generic window or get skipped, so operations that need input cannot be finished. Each needs a proper window that collects the values and respects its limits.

Today the additional-data manager interface in the presentation layer is empty, so a form has nothing to bind to: no prompts, no values, no way to submit. The date/time and payment managers are not described there at all, which means the presentation layer cannot pick a dedicated form for them. I want three small model interfaces that the application-side managers implement and that the forms consume. IAdditionalDataWindowManager gets Prompts, Values, CancelEnabled and FinishProcess(showWindow), which returns false to keep the window open when a value is rejected. The date/time model exposes TimeOnly, MinValue, MaxValue and a settable SelectedDateTime. The payment model exposes AmountDue, the Payments made, the PaymentTypes and the chosen PaymentType, an Amount, and AddPayment, which returns true once the transaction is paid. I use interfaces rather than having the forms reference concrete application classes, because that keeps the presentation layer free of application types. This matches how CreateForm already dispatches on IObjectPadWindowManager and IListWindowManager.

Elsewhere, ValidityStartDateWindowManager needs its limits taken from the server filter, with the picker's extremes used when there is no filter, and SelectedDateTime must become settable. AdditionalDataWindowManager needs a null-safe list of attribute types and its values seeded from their defaults. CreateForm needs the new branches. A test should pin down two things. The selected date is clamped into [MinValue, MaxValue] before the picker gets it. A false result from FinishProcess leaves the window open.